The pivot table resource control no longer builds against the updated enums it relies on. Several members it uses have new names: the free-form and whole-table selection modes, the column and row axis indices, the column and row snapshot trees, the grand-total summary type, the "no display units" value and the "no sort" order. The control should use the current names and keep its behaviour for formatting, clearing formatting, theme-level lookup, sorting, reordering and context-menu selection. Without this, the control cannot compile, and none of these pivot table features work.

The control branches on `NewSelectionMode` throughout. It checks for the free-form mode when applying, clearing and reading formatting and when deciding whether a resize spreads to sibling headers. It maps whole-table selection to `ThemeLevel.Cells` and asks `StyleComponentHelper` for that mode's style components. It also builds a fresh free-form `DataSelections` when a context menu or details pane request overrides the current selection. Every one of these sites uses the old member names, so each must move to the new ones: `Freeform` and `AllCells`.

The axis handling has the same problem. Header style clearing, sorting from a header or node, and drag reordering all pick an `AxisIndex` using the old one-based column and row names. The new names are `XAxis` and `YAxis`. Sorting picks the axis opposite to the header's tree: column headers sort rows, and row headers sort columns. Reordering uses the header's own tree. I need to keep both orientations exactly as they are, so the old columns name becomes `XAxis` and the old rows name becomes `YAxis`, and neither ternary gets flipped. One thing needs a careful look. The reorder path passes `(int)axis` to `snapshot.IsFirstPage`. If the underlying numbers changed along with the names (the old names say "one-based"), that cast would quietly point at a different axis. I should check the numeric values of the new members before I trust that call. Another file moves its own axis names (`OnColumns`, `OnRows`) to the same `XAxis` and `YAxis`, which suggests they are meant to be one consistent set.

`SnapshotTree` goes from `Column` and `Row` to `Columns` and `Rows`. This matters in theme-level detection, in the page start lookup and in the context-selection `NodeSelection`. `SummaryType.Grand` becomes `OverallSummary`. Grand-total headers and cells must still map to the Subtotal theme levels, and the comment there already explains that odd pairing, so the order of the checks stays as it is. `DisplayUnitType.NoDisplayUnits` becomes `None` as the fallback in the number format merge. `SortOrder.None` becomes `Default` in `ClearSorting`. I should confirm that `Default` really means "unsorted" and not some implicit order, because clearing a sort has to keep removing it.

I am choosing a straight rename over adding compatibility aliases or casts. The enums are the shared vocabulary across the control and its sibling files, and those files are moving to the new names as well. Keeping the old spellings alive would only hide drift. I am not changing any behaviour here. The comment in the clear-formatting switch still talks about "Entire table" and about AllCells clearing header styles only. Now that the case itself is `AllCells` and clears headers, cells and the border, that wording reads as contradictory, so it probably needs rewording or a check against the other cases in that switch.

Outside this file, the other controls that use these enums need the same treatment. They include the header rendering code with the hidden-header and conditional-formatting checks, and the option item code that uses the renamed `AggregatePosition` members. Anything else that still references the old names has to be found by building.

Tests should pin down the following. Free-form selections of only grand-total column headers, only row headers, and only cells should resolve to the matching Subtotal theme levels. Whole-table selection should resolve to `ThemeLevel.Cells`. Sorting from a column header should target `YAxis`, and sorting from a row header should target `XAxis`. Reordering should use the header's own axis and the correct first-page adjustment. Clearing sorting should leave no sort applied. Clearing formatting in whole-table mode should remove the header, cell and border formatting.